After finishing the tutorial, a new player ends up in Main without owning the cat they played it with. That cat, ID_NEKO1, is the tutorial's leader, but it stays locked, so the cat screen's leader button does not behave as it would for an owned cat. The tutorial cat should become the player's when the tutorial ends, and pressing the leader button should keep it as leader. Also, a time bumb fired during the tutorial should work as in the normal puzzle and stop the timer.

Today TutorialBallManager.Finish calls base.Finish, records TUTORIAL_END through GameManager and loads Main. Nothing unlocks the leader. The tutorial board's leader is ID_NEKO1, so after the restart NekoDataManager probably still reports it as not usable. I would rather unlock it in Finish, using leader.id, than hard-code an id on the Main side. Finish is the one place that knows the tutorial really completed, and keying on leader.id keeps it right if the tutorial leader ever changes. Saving stays with GameManager, as its comment says.

The tutorial scene builds no TimerCount. So a TIME bumb from a chain of 13 has no timer to stop, and probably no TimerCount.instance. I'll pull the TimerCount setup out of the main scene builder into a shared 60-second helper and call it from TutorialScene as well. The main scene then uses the same helper, so the two cannot drift apart.

The test should be extended, not split, so that it covers the whole path in one run. First, on the tutorial board, snake 13 cells from 0 and chain them. The last cell should hold Bumb.Kind.TIME. Tapping it should leave exactly one removable group containing only that cell, and after clearing, TimerCount's stopFlag should be true. Second, after Restart into Main, ID_NEKO1 should have canUse set. Pressing PushButton1 twice should leave PlayerDataManager.instance.leader as ID_NEKO1. The test should still end with no host exceptions. I'll rename the test to say that the player now owns the leader.